The adaptor code has misspelled or unclear identifiers. One example is the parameter `endPointReleateivePath` on `SyncServerTextToUserProfile` in the service interface, which sits next to correctly spelled siblings. These names make the code harder to read and search. They should be renamed consistently, with no change in behaviour.

In this interface, `ValidateDomain` and `SyncServerSettingsToUserProfile` both take a parameter named `endPointRelativePath`. `SyncServerTextToUserProfile` instead calls its parameter `endPointReleateivePath`. The method works, but the typo stands out and breaks a plain text search for the parameter. It also matters more than a local typo because parameter names on an interface are part of what callers see. A caller using a named argument against the interface type has to use this misspelled name. So I rename it to `endPointRelativePath` and keep the default value, the text endpoint with `jsVariable=TelvaRioCenterText`, exactly as it is.

This belongs to a wider naming cleanup. In the same pass I fix `httphander`, `userProfileMnaManager`, `cc`/`recookies`, and the logger's `lastIndexOfSlash` and `e`, so they read as what they hold. Before renaming, I still need to search for callers that pass `endPointReleateivePath:` as a named argument, since they would stop compiling. I also need to check whether the implementing class uses the same misspelling, so the two stay aligned. No runtime behaviour should change. The check is simply that everything builds and that existing sync-text calls still hit the same default path.